The number-to-text converter can only render the bare number, so places that show an estimate (for example "~12.5") have to build that text some other way. It should optionally put a chosen piece of text in front of the formatted number, while existing uses stay unchanged.

Today DoubleToStringValueConverter takes decimal places, leading-zero and thousands-separator options and hands all of them to its base, which does the formatting. There is no way to mark a value, such as with "~" for an estimate, short of wrapping the converter or adding text in the layout. I'll add an optional prefix string as the last constructor parameter, defaulting to null, so every existing call still compiles and behaves as before. Then I'll override Convert to prepend the prefix to whatever the base produces.

Concatenating a null string in C# yields just the other operand, so the default path needs no special case. I'm leaving ConvertBack alone. Its documentation says unparseable text gives 0, so a prefixed string fed back would probably parse to 0. That needs a look if any two-way binding uses a prefix. Tests should cover that no prefix gives exactly the old output and that "~" comes before the formatted, rounded value.